Two problems on the amplifier configuration screen. First, if I open a file that isn't an IQ configuration file, or one with no matching channel, the error appears but the window stays disabled with the busy indicator running. After a bad file the screen can't be used again. After a good file loads, the delay fields still show the old values, and the channel display isn't refreshed. Second, resetting the shown channel also resets every other channel's input mixer. Reset should affect only the channel I'm working on, so a reset doesn't quietly undo routing on other channels.

The file loader has two early exits. One is for a missing "Amplifier Model" header and the other is for the "no matching channel" case. Both show a message box and return. Neither calls EnableGUI or StopBusyIndicator, so the controls stay locked and the indicator keeps spinning. The header exit also leaves loadingFile set, and anything that checks that flag will keep behaving as if a load is running. Both exits need to do the same cleanup the successful path already does at its end: re-enable the GUI, stop the indicator and clear loadingFile.

On success, the parsed "Channel N" lines go into the channel objects and are sent to the amplifier, but the delay DoubleUpDown boxes in grdDelay are never updated. They keep showing stale values. The channels array is currently declared inside the counting block, so it can't be reached further down. I'll move its declaration up next to the line list. Then, just before the GUI is re-enabled, I'll set each delay box from channels indexed by its Tag, looking up the value with GetByName on the box's Name, and call RefreshChannels. Setting Value fires the change handlers. My assumption is that those handlers send nothing while loadingFile is true, which is why this goes before the flag is cleared. I still need to confirm that in the handlers. Nearby calls are wrapped in UiInvoke, which suggests this section may run off the UI thread. I need to check that before touching the boxes directly, or else marshal those updates to the UI thread too.

The reset worker currently calls ResetInputMixer on the UI and then SendResetInputMixer. Together these wipe every channel's mixer, even though every other reset step is scoped to activeChannel. I'll limit it to the active channel. On the UI, only the grdMapping check boxes whose Tag equals activeChannel change: the one whose Uid is activeChannel is checked and the rest are cleared. Then SendInputMixer sends the mask 1 << activeChannel for that channel alone. Check boxes belonging to other channels are left as they are.

Tests should cover these cases:
- A non-IQ file leaves the window enabled with no busy indicator and loadingFile false.
- A file with no matching channel behaves the same way.
- After a valid load, the delay boxes show the file's values and no delay packets go out during the load.
- A reset on one channel leaves other channels' mixer boxes and amplifier mixer state untouched.